The therapist evaluation view still describes its load failures with the assessor wording when the evaluation criteria, the monthly lock state or the evaluation history can't be read. That view is seen by managers, and the evaluation report dialog is also moving to the manager-report wording. All three messages here should use that same manager-facing wording, so managers see one consistent explanation wherever an evaluation load fails.

Three separate try/catch blocks in this view call EvaluationFailureMessage.Describe with Surface.Assessor. One loads the assessment criteria, one reads the monthly lock state and one loads the history. The criteria failure also collapses FormPanel. The lock failure appends a note that a second submission for an already evaluated month will be refused. The history failure resets the list through ApplyHistory with an empty list, so managers see the "no history" text. The comments say this history section is shown to managers, so the assessor surface picks the wrong audience. The report dialog is being pointed at Surface.ManagerReport as well. I'm changing only the surface argument in all three calls, not writing local text. Keeping the wording inside EvaluationFailureMessage means every screen stays in step.

Nothing else in these catch blocks changes. The Persian prefixes stay, and so do the appended lock sentence, the FormPanel collapse and the empty-history reset. The Assessor member may still be used elsewhere, or may be renamed along with the other enum renames going on around it. That needs a look before I assume the build is clean. A test should force each of the three loads to throw and check that the collected failure text contains the ManagerReport description after its prefix. It should also check that the lock note is still appended and that the history ends up empty.